When the robot is driven over the API, commands such as set diameter, pose, orientation, laptop_battery, destination, stop, load settings and load map each refresh the main window their own way. Some use a redraw entry meant only for the API, and others rebuild all the text from a pose that is passed in. The rest of the program is moving to one shared way of updating the window and its status line. API commands should refresh the display the same way, so that whatever they change shows up the same as it would from any other source.

Today the command parser calls two kinds of refresh on frmTorreRioTop. After changes to geometry or position it calls subAPI_Redraw(). This covers "set diameter", the pose setter, destination, stop, "load settings" and "load map". After orientation or battery updates it calls subUpdateAllText(tbpBotPose). That covers the two orientation branches, whether or not boolSlam is set, and "set laptop_battery". The rest of the program is moving to two calls. subGuiUpdate() does a full redraw and subUpdateStatusLine() refreshes the text. Neither takes an argument. The other callers are switching over at the same time: the bot interface, the thread timeout checks, the lost-recovery code, the compass form, path generation and the ER1 client. This module is one of the last to still call the older entry points, which is why it needs to change.

The mapping is direct. Every subAPI_Redraw() becomes subGuiUpdate(), and every subUpdateAllText(tbpBotPose) becomes subUpdateStatusLine(). Here every old text update passed the global tbpBotPose, so dropping the argument loses nothing, as long as the new status-line routine reads that global. I still need to check that in the form. Elsewhere the switch is less clean. The lost-recovery code used to pass a local pose such as ftnLostRecovery or ftnRefineLocalization. With the new calls it will probably show the global pose instead. That belongs to those files, but it is worth a look.

I could keep subAPI_Redraw as a thin wrapper around the new routine and leave this module alone. That would leave an API-only entry point on the form for no reason, and it would hide which refresh each command really does. The same goes for keeping an argument on the status-line call: it invites callers to pass a pose that differs from the one being drawn. Calling the shared routines directly keeps one path for every source of change.

Some conditions have to stay as they are. One orientation branch still checks boolBotIsMoving = False and frmTorreRioTop.updnOrientation.Focused = False before refreshing, so a user typing in the orientation box is not overwritten. The other branch checks only boolBotIsMoving. subDrawBot(tbpBotPose) still follows the refresh in the SLAM branches. I need to confirm that subUpdateStatusLine still updates whatever the orientation control shows. If it only touches the status text, the orientation shown could go stale after an API update. For "set diameter", subGuiUpdate() runs before subConvertMapToArray(), so the redraw happens before the map is rebuilt for the new radius. For destinations, the redraw still comes before subDriveToDestination_Top. API commands probably arrive off the UI thread, so I should also check whether subGuiUpdate handles being called that way, as subAPI_Redraw may have done.

Nothing else in this module changes. The parsing, the strSplit comparisons, the value checks and the "OK" reply strings stay as they are. The change only makes sense if the form already has subGuiUpdate and subUpdateStatusLine, and if no other callers still need subAPI_Redraw or subUpdateAllText once this lands. I need to search the project before retiring either one.

A test should send each affected command and check three things: the reply is "OK", the right refresh runs, and the state is set. "set diameter" with a positive value should set sngBotRadius to half the diameter. "set laptop_battery" should store Int(Val * 100) in sngLaptopBatteryPercent. An orientation update while updnOrientation has focus should not refresh the text. "load map" and "load settings" with an existing file should redraw without error.